The career menu test checks that confirming a new career saves the player's name and cash and marks arcade data as saved. It never checks that earlier arcade progress is actually wiped. A regression that keeps old arcade points after starting a new career would go unnoticed. The test should prove that arcade points are reset.

CareerMenuSavesTheNameAndResetsTheCareer clicks "Career", types an overlong name, and clicks "done_0". It then asserts HumanPlayerNameSet, PlayerCash of 900, the name cut to twenty-five characters in LeagueData standings, and ArcadeDataSaved being 1. That last flag only shows that something was written. It does not show that the arcade levels were reset. The test starts from a clean state, so a reset and a no-op would both pass.

I'll seed state the reset has to clear. Before clicking, I fetch the ArcadeData component from menu and set levels[0].points to 3. After confirming, I assert it is back to 0. I hold on to the same component reference so the check reads the live object the menu works on. That probably matches how the reset mutates ArcadeData, but it needs a look. Checking one level is enough to catch a missing reset. The rest of the test stays as it is.